The outward page's code-behind is hard to read because of cryptic local names. In the summary loader the status summary is held in `et` and the return-view items in `et1`. The reverse-button handler calls its sender `s`. Two catch blocks in the reverse flow declare exception variables (`ex1`, `ex2`) that are never used, which also produces compiler warnings. I want these cleaned up so the code reads clearly and builds without those warnings. Nothing the page does should change: the counts, link texts, status updates and error messages must stay exactly the same.

In `LoadSummary`, the result of `outRepo.GetOutwardStatusSummary(DateTime.Now, DateTime.MaxValue, branchId)` goes into `et`, and the loop over it sets up link buttons by `OutItemStatus`. Further down, `outRepo.GetEdrReturnView` with the same arguments goes into `et1`, which is only used to count items whose `Status` equals `completed` or `bridge` for `linkReturn` and `linkReturnBrigde`. In `ButtonReverseClick`, the sender is cast to a `LinkButton` named `s`, and its parent is searched for the `hdEdrOutId` hidden field. None of these names says what the value holds.

The plan is a pure rename: `et` becomes `statusSummary`, `et1` becomes `returnItems`, and `s` becomes `button`. Each of these variables is local to its method, so renaming is a text change in place. I still need to check that no other use of `et`, `et1` or `s` later in those methods gets missed. If one were left behind, the build would fail rather than behave differently, which makes a miss easy to catch. I'm leaving `linkReturnBrigde` misspelled. It is probably a control declared in the page markup, and renaming it would touch more than this file.

The two catch blocks in the reverse flow are `catch (Exception ex1)` and `catch (Exception ex2)`. Neither body reads its variable. The first marks the item `BridgeError` through `UpdateEdrOutStatusById` and then checks `outRepo.IsError`. The second throws a new "FATAL: Could Not Save T24 FT ID..." exception. Changing both to `catch (Exception)` clears the unused-variable warnings and keeps the catch semantics identical. I'm deliberately not passing the caught exception on as an inner exception or logging it here. That would change behaviour and error output, and this task is only about readability.

There is no new logic to test. What matters is that the project compiles and the page behaves as before: the Completed and Bridge Error return counts, the status summary links, and the reverse flow's status updates and messages should all match what they produce today. A quick manual pass over the page, or any existing page-level test, should confirm that.